Thumbnails by resolution come out wrong when the source image has different horizontal and vertical dpi and the target dpi falls between them. In that case one axis has to shrink while the other grows. The plug-in's thumbnailing does not handle this mix, so such thumbnails are corrupted or misplaced. Plain shrinking and plain enlarging both work. I want every thumbnail to have the right size and the image content in the right place on both axes. The tests should also be able to catch a thumbnail whose content is shifted, mirrored or scrambled. Today they only check a single flat colour.

The resampling path has two routines, ShrinkData and EnlargeData, both working on 24-bit rows padded to four bytes. EnlargeData is written for a target that is at least as large as the source on both axes. When the thumbnail is sized by resolution, each axis is scaled by its own ratio of target dpi to source dpi. With a source stamped 200 x 100 dpi and a target of 150 dpi, the width goes from 100 to 75 and the height from 60 to 90. Nothing routes that case anywhere sensible. Probably the caller sends it to EnlargeData because one axis grows, and that routine then walks a shrinking axis with logic meant for growth.

I will not teach the enlarge loop to also decimate. Instead, EnlargeData will split a mixed request in two. If either new dimension is smaller than the old one, it first shrinks into a temporary buffer sized to the smaller value on each axis, Math.Min(wWidth, wNewWidth) by Math.Min(wHeight, wNewHeight). Then it enlarges from that buffer to the final size. Both steps reuse code that already works for its own direction. The intermediate buffer needs the same padded stride as the others, (w*24 + 31)/32*4 bytes per row. I pin it with fixed for the duration of both calls and return false if either step fails.

The recursion ends on the second call. The intermediate dimensions are never larger than the target on either axis, so that call cannot take the shrink branch again. One edge case still needs a look. If both axes shrink and the caller still reaches EnlargeData, the second step becomes an enlargement to identical dimensions, and I want to confirm that the enlarge loop handles a one-to-one copy. A one-pixel axis should also survive both steps. The extra buffer costs one allocation per thumbnail, which is negligible at thumbnail sizes.

The existing tests could never have caught this. They open a flat blue PNG and check that every pixel keeps that blue. A thumbnail that is shifted, flipped or stretched on the wrong axis still passes. The resolution test also used square dpi, so both axes always scaled the same way. I will replace the flat image with one whose left half is one colour and right half another, and check that each half stays on its own side. Pixels within a margin of the seam are skipped, Math.Max(2, width / 8), because resampling and JPEG blur the boundary. The tolerance widens to 40 per channel, since the source is now a JPEG.

To get unequal dpi, I save the two-colour image as JPEG and patch the JFIF header directly. Byte 13 sets the units to dots per inch, bytes 14 to 15 give 200 horizontally and bytes 16 to 17 give 100 vertically, both big-endian. The PNG variant stays for the test that checks the filter name, format and extension, because that test asserts the PNG format string.

The box-size and resolution cases can share one test, since they use the same opened file. It asserts 40x24 for a 40x40 box, 250x150 for 250x250, and 75x90 for 150 dpi. The last case is the one this change is about: width shrinks by 150/200 and height grows by 150/100. It only passes if the halves keep their colours and neither axis is scrambled.